The Language menu offers English, Greek and German, but picking one leaves most of the window in English. The start page help, the status bar messages (points selected, file loaded, not a session file, export results, removed recent files), the units label and the DXF Settings dialog are fixed English strings. Choosing a language should switch the menus, the sidebar, the scan context menu, the start page and these messages, and switching back to English should restore the original text exactly. This matters because users who pick Greek or German still get English wherever they look.

Right now the main window hard-codes its English text in several ways. The start page help is a long `StartHelp` constant that the constructor copies into `TxtStartHelp` once. Status lines are built with string interpolation, for example `$"{n} points selected"` in `SelectionChanged` and `$"{Path.GetFileName(path)}: {read.Length - 1} scans, ..."` after a TXT load. The units label is assembled as `"Units : " + u`, and `ShowDxfSettings` builds its check boxes, buttons, labels and title from literals. None of these look at the chosen language, so the language items can be checked while nothing visible changes.

The cause is that the text is baked in where it is used, and interpolated messages are the hardest case. A translation table cannot match `"3 points selected"`, because the number is already part of the string. So each message needs to be looked up as a template first, with the values filled in afterwards. I'll route everything through a lookup `T(key, args...)` that finds the current language's version of the key and then formats it, so `T("{0} points selected", n)` can come out in Greek as "3 σημεία επιλεγμένα". Keeping English as the key means English needs no separate table entry and stays unchanged.

The start help is a different case. It is set once at startup from an English constant, so its text stays in English whatever language is chosen. Rather than keeping the constant here and pushing it into the control, I'll drop it and let the same relabelling that runs on a language switch fill `TxtStartHelp`, alongside the XAML-defined menus and sidebar. That way the English text lives in one place and comes back exactly when the user switches back. The units label has the same problem. `ApplyUnits` builds it, so it only needs `T("Units")`, but that only helps if a language switch also re-runs the label. I'll need to check that the switch refreshes it, because the test expects "Einheiten : cm" right after switching to German.

Outside this file, the scan context menu and the tools popup are currently built with `ItemsSource` arrays. A relabelling pass that walks real `MenuItem` children won't find those headers reliably, so they should be added through `Items.Add` instead. The colour submenus change the same way. The settings and project code also has its own hard-coded messages, such as project saved, settings saved, not a project file, nothing to save, and About, and those need the same `T` treatment. The About body with the version number can stay as it is.

There are a few edge cases. Scan names like "Scan 1" in the scan list are data, not UI text, and must stay untranslated. File paths and counts go in as arguments, never as part of a key. `Status(p)` from `ImageShownChanged` passes a path straight through and should stay that way. A key with no entry in the table has to fall back to the English template so nothing shows up blank.

The tests should pin down a round trip. Capture the English start help, switch to Greek, and check the File menu header, a sidebar check box, the Visibility expander, the first context menu item, that the start help differs, that "Scan 1" is unchanged, and a formatted status message. Then switch to German and check the File menu and the units label, and back to English to confirm the File menu and identical start help. The existing settings test loads a saved Greek preference, so its units label now expects the Greek form. It should also delete the settings file in a `finally` block so the Greek setting doesn't leak into other tests.